Node reachability from a ping is decided by the first property in the reply alone. If a node answers on several addresses and the first one fails while a later one succeeds, the node is wrongly marked unavailable. It should count as reachable when any reported entry is true.

HandlePingNode reads node_id from the requested command and casts the result to a JObject. Today it takes only the first property's value as a bool, falling back to false when the object is empty, and passes that to alg.SetBOSNodeAvailability. The reply probably holds one entry per address or interface pinged, so the order of properties decides the outcome. That ignores every entry after the first, and a node with one dead address listed first looks offline even though it answers elsewhere.

I'll switch to Any over all properties, checking Value<bool>() on each. An empty object still gives false, matching the existing "empty counts as unreachable" rule, so no null-coalescing is needed. A non-boolean value would probably still throw on conversion, as it does now. The comment needs rewording to match. Tests should cover an empty result (false), all entries false (false), first false and a later one true (true), and first true (true).